Renaming a node with a description containing special characters such as "&" or spaces does not work properly. The text goes to the box unescaped in the nodeconfigset query string, so an "&" splits it and the stored location is corrupted. Names like "Attic & loft" should come through intact. Numeric config values should also be sent the same way whatever the phone's locale.

SetConfig builds the nodeconfigset URL by interpolating nodeValue?.ToString() straight into the query string. A value like "Attic & loft" therefore becomes "value=Attic & loft", and the "&" starts a new parameter, so the box stores only "Attic ". Numbers go through ToString() under the current culture, so a comma decimal separator can reach the box. I'll pass the value through Convert.ToString with CultureInfo.InvariantCulture and then Uri.EscapeDataString. Convert.ToString turns null into an empty string, so the documented empty "value=" for null still holds. The para name is a fixed parameter identifier, so I leave it alone. The doc comment needs updating to say invariant-culture text.

The rename test should use "Attic & loft". It should check four things. The screen shows the full text. The simulated unit's /nodeinfoget body holds the escaped form "Attic%20%26%20loft", which pins that escaping happens. The saved profile's node location reads back as "Attic & loft". No platform errors should appear.